In the fleet hangar-change screen, clearing an aircraft's snapshots before moving it to another facility leaves some of them behind. Every snapshot of the current aircraft should be removed, so stale facility and date records do not carry over into the new assignment.

In both places where FleetChangeHangar clears the current aircraft's history, it loops forward from index 0 to m_Snapshots.Count and calls RemoveSnapshot on m_Snapshots[i]. If RemoveSnapshot takes the entry out of that same list, which is probably the case, each removal shifts the later items down one place. The loop then skips every other snapshot and stops early, so about half of them survive. The leftovers can then be picked up by the Find and FindLast lookups on actionType that drive the facility and date-in display.

The smallest fix is to walk the list backwards, from Count - 1 down to 0. That way a removal never moves an element the loop has not reached yet, and RemoveSnapshot keeps being called for each one. Calling Clear on the list would skip whatever RemoveSnapshot does, so I would rather not. A test should give an aircraft three or more snapshots, run the change-hangar flow, and check that m_Snapshots ends up empty.